The guild upgrade window registers its level-up reply handler through protocol enum types (msg.PROTOCAL, core.C2GMessageProtocal) that the project is moving away from. Other windows already use plain module and message numbers. The window should stop depending on those enums and keep receiving the guild level-up reply.

Right now OnPreOpen registers OnGuildLvUp with ProtolHandler using msg.PROTOCAL.C2G_PROTOCAL cast to int and core.C2GMessageProtocal.C2GTAG_GUILD_LV_UP cast to int. OnPreClose unregisters it with the same pair. Across the guild, scene and tower windows, the same kind of id comes from many different enum families: ProtolType, GameS2CS, SceneCMD and CrystalProtol. Some of these even map to the same module. The same sweep moves every window onto plain numeric module and message pairs, so this window should use 16 and 37. Those are probably the values the old enum members resolved to.

The main risk is a mismatch. If register and unregister use different pairs, the handler stays attached after close. If 16/37 is not what the server sends, the reply is silently dropped. So both calls must use the identical pair, and the values need to be checked against the old enum definitions before those are removed. The handler lifecycle itself does not change: it is still set in OnPreOpen and dropped in OnPreClose, and the Launch.OnClickReturn wiring stays as it is.

A test should cover three things. Opening the window registers a handler at 16/37. A level-up reply reaches OnGuildLvUp. After closing, that handler is gone.